When a user's saved address is loaded on this admin page, selecting the district (bairro) in the dropdown looks up the same list item twice in a row using the same long row expression. It works, but it is wasteful and hard to read. The selection should behave exactly as now, with a single lookup.

Right now, after LoadDistricts fills ddlBairro for the selected city, the code calls ddlBairro.Items.FindByText with the district text from the row (the _USRADD_DISTRICT column). It does this once to check for null and then again to read the item's Value. Each call scans the item list, and the repeated row-indexing expression makes the line long and easy to get out of sync if one copy is edited. I'll store the result of one FindByText call in a local ListItem, test it for null, and set SelectedValue from its Value.

Behaviour must not change. If the district text isn't among the loaded items, nothing is selected, as before. Matching stays an exact text match, so differences in case or whitespace still fail the way they do now. Nothing else in the method needs to change. A test should load a row whose district exists in the list and check that SelectedValue matches that item. It should also load a row whose district is missing and check that no exception is thrown and the selection stays where it was.